The test helper that logs in and loads the DEMO / V1 scenario always loads it with a default system configuration. Tests cannot load the scenario with custom settings, such as a grid query that should fail. Without that, we cannot check that a failing grid query makes the load fail.

LoadDemo connects, logs in as planner, checks the login succeeded, sets the login user and the DEMO / V1 scenario, and then calls model.Load with a new UserConfiguration and a fresh SystemConfiguration. A test never gets to pass its own system settings. The new ScenarioLoadTests case needs exactly that. It builds a SystemConfiguration whose CustomUIGrid has a "Broken" grid with a SQL query on a nonexistent table, and it expects LoadDemo to throw.

I'll give LoadDemo an optional SystemConfiguration parameter that defaults to null and fall back to a new instance when it is null. Every existing caller keeps its current behaviour without edits. I could copy the login and scenario steps into the test instead, but that would duplicate the helper. Because Load is awaited with Wait(), a failing load probably surfaces as an AggregateException, so the test uses ThrowsAny rather than an exact exception type.